In the online test module, pushing a random classic exercise can leave the push window stuck as "showing". This happens when the teacher is offline, when the selection matches no handled case, or when fetching exercises fails or comes back empty. After that the teacher cannot open the push flow again. Separately, an exercise whose difficulty falls outside every configured band crashes HTML rendering. Both should fail gracefully: the push flow can be retried, and an unclassified exercise still renders without a difficulty badge.

The push flow sets isPushWindowShow up front, then branches with a switch on the chosen option. A case such as DirectPushClassicExercise with "t0,t1" calls into the async fetch. Nothing resets the flag when no case matches, or when the offline branch calls App.ShowUnOnlineSb. In the fetch completion, only e.Error is checked. An empty DataList goes down the success path, and the error branch only logs "获取随机检测习题失败！" while leaving the flag set. Each of these paths can keep the window state latched, so further pushes are blocked. I'll reset isPushWindowShow to false in a new default case, in the offline else-branch, and in the failure branch. I'll also treat an empty result list as failure. I'm assuming the success path clears the flag itself when the window closes; that still needs a look.

The rendering crash comes from DifficultyList.Where(...).FirstOrDefault().Id. The bands use MinDegree < d <= MaxDegree, so a degree at or below the lowest minimum, or above the top maximum, yields null and throws. I'll take the band into a local and use an empty id when it is null. Then I'll add a default case in the switch that replaces $HARD_LEVEL$ with an empty string, so the placeholder doesn't leak into the HTML. double.Parse on exe.Degree can still throw on bad input; I'm leaving that alone.

Tests should cover three things. Offline, empty-list and error responses all leave isPushWindowShow false. A degree exactly at a band's MinDegree or above all bands renders without an exception and without the literal placeholder.